The workspace event wiring in FeatureGridPanel is hard to read because handler and field names do not match the events they serve. The SourceAdded event goes to a method called OnViewChanged, SourceRemoved to OnExtentChanged and TableRemoved to OnDismissed. The field behind AddLayerGeometryChanged is called layerAdded, and the field behind AddLayerAdded is called layerRemoved. This makes the add/remove blocks easy to get wrong when someone edits them. Each name should say which event it handles or forwards, and every subscription and forwarding path must behave exactly as it does today.

When the workspace changes, the panel detaches a long list of handlers from the old workspace and attaches the same list to the new one. Each removal builds a fresh delegate and relies on delegate equality, which compares target and method. That only works if both blocks name the same method with the same delegate type. The wiring itself is correct, but the names are wrong. AddSourceAddedHandler is given OnViewChanged, AddSourceRemovedHandler gets OnExtentChanged, AddTableRemovedHandler gets OnDismissed, AddFeatureUpdatedHandler gets OnFeatureExported, and AddSymbolAddedHandler gets HandleRowAdded. Anyone scanning those lines to check the pairs cannot tell from the names what each entry is for. The panel also has a real OnMapViewChanged and OnWorkspaceExtentChanged, which makes the wrong names confusing as well as unhelpful.

The forwarding fields have the same problem. AddLayerGeometryChanged and RemoveLayerGeometryChanged store into a field called layerAdded, and OnLayerGeometryChanged raises it. AddLayerAdded and RemoveLayerAdded store into layerRemoved, and OnWorkspaceLayerAdded raises that. The inline comments explain the mismatch, which shows the names are working against the reader. I plan to rename layerAdded to layerGeometryChangedHandler and layerRemoved to layerAddedHandler. I will also fix the doc summaries, which currently call these "layer added" and "layer removed" handlers, and rewrite the comments so they describe the forwarding without warning about the name.

For the workspace handlers, I will name each method after the event it receives: OnSourceAdded, OnSourceRemoved, OnTableRemoved, OnFeatureUpdated and HandleSymbolAdded. OnSourceAdded still forwards to dataSourceChangedHandler, OnSourceRemoved to dataSourceRemovedHandler, and OnTableRemoved to dismissedHandler, then refreshes the caption and disables the footer. The bodies do not change. I am only renaming methods and fields, not reworking the wiring, for example into a table of pairs. A rename keeps the explicit, reviewable attach and detach lists and carries no risk of changing subscription order or behaviour. The public AddX and RemoveX methods keep their names, so callers are unaffected.

Because this is a partial class, the renamed members appear in several parts. The field declarations, the handler bodies and a second detach routine all reference them. That routine removes handlers from a workspace and currently names OnDismissed, OnFeatureExported and HandleRowAdded. All of them have to be renamed together. The compiler helps here: if I rename a method and miss a reference, the old name no longer exists, so a stale detach entry cannot silently build a delegate that never matches. The risk is a typo that points at a different existing method with a compatible signature. So for each pair I will check that the attach and detach entries name the same method and delegate type.

I will rename some neighbouring members in the same pass, since they have the same flaw. OnLayerChanged, which forwards file drops, becomes OnFilesDropped. OnRowAdded becomes OnSymbolAdded. OnTaskStarted and OnTaskFaulted become OnTabClosed and OnTabClosing. The context-menu raisers for save and save-as become OnSaveRequested and OnSaveAsRequested, with matching fields. The other usages of those members still need a look to make sure every call site is covered.

Tests should check the forwarding, not the names. Raising the workspace's layer geometry changed event should reach only AddLayerGeometryChanged subscribers, and its layer added event only AddLayerAdded subscribers. SourceAdded, SourceRemoved, TableRemoved, FeatureUpdated and SymbolAdded should reach the same subscribers as before. After switching from one workspace to another, events raised on the old workspace should no longer reach the panel's subscribers. That proves each detach still matches its attach.